Facebook login should behave like the rest of the game's online features when there is no connection. Tapping the Facebook login from Settings while offline should bring up the usual "internet is not available" popup and leave the player logged out. A login that the player cancels while online should still show no such popup. The Facebook tests need to check both cases. The tests that expect a successful login, share, invite or multiplayer start should run with a working connection, so that they keep testing those flows rather than the offline popup.

The test support file today has a fresh data folder and the host's player, but nothing for going online. The only way to fake a connection is a private nested class, Online, inside GooglePlayTests. It starts a loopback TcpListener on a free port, serves every request with a fixed "HTTP/1.1 200 OK" and a body of "ok", and points HTTP_PROXY at that listener so WWW goes through it. Next to it sits a private static NewRun that empties LeaderBoard's static caches, so a run starts as a new process would. Online's Dispose clears HTTP_PROXY, stops the listener and calls NewRun. Because both are private, the Facebook tests can't go online. Once Facebook login honours the connectivity check, every Facebook test that expects a login would hit the offline popup.

I'll move Online into the shared test support file as a public sealed class and keep the body the same. NewRun becomes a public static member of Online, not a separate helper. Dispose already depends on it, and GooglePlayTests only needs to change its calls to Online.NewRun. One copy is better than duplicating the listener in the Facebook tests. The usings for sockets, threading and text move with the class, and the support file also gains collections, which GooglePlayTests keeps. In the Facebook tests, I'll put each test that needs a real login inside a using for Online, outside the Game. That way the Game is disposed first, and the proxy is cleared and the caches reset afterwards.

HTTP_PROXY is process-wide, so tests that use Online probably must not run in parallel with offline ones. That still needs a look. The cancelled-login test becomes a two-part test. Offline, clicking FBLogin must produce the "internet is not available" text in new output, and FB.IsLoggedIn must stay false. Then, after closing that popup and inside Online, a cancelled login must produce no such text, and FBLogin must still show.